In PopupContinuation, two names mislead readers. The second clock's end angle is stored in a field with a misspelled name, and the local that sets how much the pig slider bar widens is named as if it were a Y position, though it feeds the width. Rename both so they say what they hold, without changing behaviour.

Right now the second clock's target angle lives in a field whose name is a garbled "second": endRotSecibd, set to -3440. It sits beside startRotation and endRotation, and it is used once, in the Mathf.Lerp that turns clock2. In the slider setup, a local called maxYPos, set to 587, is multiplied by sliderPercentage and has 75 added to become origSizeDelta.x. That value is then tweened with LeanTween.size over one second. So the number is the largest extra width the bar can gain, not a vertical position, and the comment above that line already describes it as width. I will rename them to endRotSecond and maxExtraWidth.

This is a pure rename. The values, the Lerp inputs and the tween call stay exactly as they are. Because the field is private, the only use I expect to update is the clock2 rotation line, but I still need to check that nothing reaches it by name, for example through serialization or reflection. No test needs to pin new behaviour. A check only needs to confirm that the clock angles and the slider width come out the same as before.